When a constraint rule is grouped, the measure it checks is computed over every bond that passes the scope filter, not only the bonds in the rule's group. Grouped rules should see only their own group, so that per-group limits on these measures come out right.

In this part of ConstraintBuilder I mark each bond's INCLUDE number from its nominal, run Analytics.Prepare over includeOnly, and keep only the analytics that pass `filter(a.Bond)`. The comment there says the group value is not applied at this point and that grouped rules are only allowed for measures handled earlier. So any grouped rule that reaches the TOTAL branch, or the other branches in that switch, is summed across the whole scope. The result is a scope-wide figure, not a per-group one.

There seems to be a `matches` predicate that checks both the scope filter and the group value. Filtering with it here means a grouped rule sums Ie01PerUnit times nominal over unit nominal only for its own group. I need to confirm that `matches` falls back to just the scope filter when a rule has no group, so ungrouped rules behave as before. I also need to check whether validation elsewhere still rejects grouped rules for these measures; that rule can now be relaxed. A test should use two groups and assert that each group's TOTAL covers only its own bonds, and that an ungrouped rule's total does not change.